In DaiyaScene, building the footer and opening the have-diamonds dialog each take two statements. A temporary local holds the created prefab and is then passed to Instantiate. This is needless noise, and the local name obj is reused in both places. Each should be a single direct instantiation. Behaviour must not change.

Right now Awake calls FooterCreator.CreateParts("DaiyaScene"), stores the result in a local named obj, and then calls Instantiate with it under _canvas.transform. The _btnDia click listener does the same with HaveDiaDialogCreator.CreateDialog(), parenting to the canvas it gets from Common.GetActiveSceneCanvas(). Neither local is used again, so each one only adds a line and a second comment.

I'll pass the creator call straight into Instantiate and merge the two Japanese comments into one per site. The evaluation order stays the same: the creator runs first, then Instantiate, with the same parent. The footer still gets built in Awake, ahead of Start. The change is purely cosmetic, so no new test is needed. It is enough to check that the footer and the dialog still appear under the right canvas. No other files change.